Bots holding the smoke item currently decide to drop it based on racers ahead of them. Smoke is laid behind the kart, so this wastes it on opponents who will never drive through it. Bots should instead drop smoke when someone is following them within range.

In the bot item policy, the Smoke case computes a distance called behind by calling Nearest with fwd, the forward direction, using a range of 55 and a cone of .82. It fires when that distance is under 55 and over 10. The comment next to it admits the forward cone is used "despite the name". So the trigger looks at racers ahead, while the effect lands behind. The fix is to pass -fwd so the cone faces backwards. The distance limits stay as they are, including the rule that racers closer than 10 units are excluded. The comment also needs correcting.

I'll add a test in the bot tests. It gives a shooter the Smoke item, ticks the item system once, and places a target 20 units behind and then 20 units ahead along z. It asserts that Use is true for the racer behind and false for the racer ahead. Both gaps sit inside the 10–55 window, so the test checks only the direction.